Some DetailVm view-model files in the default-config area still import namespaces they no longer use, namely the Classes.Views and Forms.MaterialList.Utils namespaces. These imports tie the view-models to UI-side forms code for no reason and add clutter. They should be dropped, and the build and behaviour should stay as they are.

This DetailVm view-model file imports BelveTra.Revit.FramingExtensions4D.Classes.Views and Forms.MaterialList.Utils. As far as I can tell, nothing in the file still needs them, and the cleanup running across the project is trimming imports like these. A sibling DetailVm file drops the same two namespaces. The Forms one matters most, because it points a data/view-model layer at a forms utility namespace. Other files in this sweep adjust their imports too, for example adding ConnectedSegmentsHelpers or Geometry.Extensions, so namespaces are clearly being reshuffled.

I am only deleting using directives and not touching any code. I still need to check that no extension methods or types in this file resolve through those two namespaces. If something does, the compiler will flag it, and I would re-add the import or qualify the name rather than keep a blanket import. No new test is needed. A clean build of the project is the real check, and existing view-model behaviour should not change.